The special-device crowd wave breaks in two situations. If it is enabled before the game has started, its setup never runs and Update works with unset state, probably failing on a null player transform. If it is disabled and enabled again, the arm rotations drift and a previous exit stays in effect. It should start cleanly once the game begins and behave the same on every re-enable.

OnEnable returns early when the game has not started, and the doc comment admits that Update then relies on fields set earlier. Nothing ever sets them, so PlayerTransform, Particles and the rest stay unset and UpdateWaveArms fails. I make Update check whether PlayerTransform is null. If the game has not started it returns, and once it has, it calls OnEnable to finish the setup. PlayerTransform works as the marker because it is assigned in that setup. A separate "initialised" flag would duplicate that, and polling from Update is simpler than hooking a game-start event I would still need to look up.

OnEnable also runs again on every re-enable. Each time it reads WaveFront and WaveBack's current localEulerAngles.z as the start rotation, so after the arms have swung the baseline drifts. I capture those angles only once, behind a startRotSaved flag. I also reset exit and exitTime so a reused instance does not begin already exiting. I should check where those two fields are declared, probably in this class or in CrowdWaveScript_Base. A test should enable the device before the game starts, then start the game and confirm it sets itself up. It should also cycle disable and enable after the arms have rotated, and confirm the start angles and the exit state are the same as on the first run.